Showing created and updated info for a file fails or comes out incomplete when the file entity was loaded without its CreatedBy or UpdatedBy. Each caller currently has to find the right reload path for the concrete file type. I want one call that guarantees both are present for any file type and leaves already-complete entities alone.

The created/updated info needs CreatedBy and UpdatedBy, but file entities often arrive without one or both loaded. The existing dispatch helper here chooses its handler by the generic argument and relies on Cast, so it throws if an element does not match that type. It is the wrong fit for a single file whose concrete type is only known at runtime. I'll add a method that returns the entity unchanged when both references are set. Otherwise it switches on the runtime type: ProjectFile, ArticleFile, OccurrenceFile, ProductFile, SystemFile, RoomFile, RoomTemplateFile, RoomLevelFile and ResponsibilityFile each get their own builder, and any other file falls back to the builder for plain File.

A small generic Reload helper asks itemMapperBuilderFactory for the builder of that type, includes UpdatedBy and CreatedBy, and reloads the instance in place. The helper infers its type argument from the static type it is passed, which is why the switch has to hand it a concrete type. The same object is returned, so callers can keep their existing references.

The caller that did this per type probably loses several log- and room-service usings and needs a look once it delegates here. Tests should cover three things: a file with both references set is returned without a reload; a file missing one reference gets both populated; and a subtype such as RoomFile goes through its own builder rather than the plain File fallback.